Several scripts carry redundant casts, such as casting the result of the generic Resources.Load<Sprite> to Sprite. These clutter the code and raise IDE and compiler redundancy warnings. The redundant casts should go, with behaviour left exactly as it is.

In AiSwitch, both places that set EnemyAvatar.sprite wrap Resources.Load<Sprite>("CharacterAvatar/" + ...) in a (Sprite) cast. The generic overload already returns Sprite, so the cast does nothing except trigger a redundancy warning. Dropping it leaves the assigned value and its type unchanged, including the null case when the avatar asset is missing. I am keeping the generic call rather than going back to the non-generic Resources.Load with an "as Sprite", because the generic form is the clearer one. I leave the non-generic Resources.Load("Players/...") followed by "as GameObject" as it is, because that cast is needed.

The same cleanup applies in the other scripts. ComboManager has the PlayerAvatar sprite loads and the TouchableControl casts on touchZones entries. MainMenuListener casts GetComponent<Animator>. VersusMenuListener has chains of float casts, which become divisions by a float literal. GameConstants calls a redundant ToString on lang[i]. The touchZones and lang casts are probably safe to drop, but I still need to confirm their declared element types. The same goes for lifePoints and maxGaugePoints: the division has to stay floating-point. A quick play-through should show avatars, bars and touch zones behaving as they did before.